The headphones page tests only cover a record that has already gone. Nothing checks what the Edit page shows when the API can't be reached or refuses a save. Nothing checks that the Add page turns away too many pictures or an oversized one without uploading anything. These failure paths should be covered so regressions surface.

The headphones test class has a `RecordAlreadyGone` case built on the shared `GoneRecord` helper, and nothing more for failures. Other component test classes are getting the same treatment, so I want headphones to line up with them. I'll use the shared `FailedRequests` helper from the base test class. For headphones I pass "Something went wrong!" as the delete message and only "/headphones/edit" as a page, so the Add page's save failure is not exercised here. Inside the helper, `Unreachable()` makes changes throw while reads still go through. That way the Edit page loads the seeded "Cloud II" record first, and only the save fails.

For pictures, the headphones Add page allows 10 files. Picking 11 should show the "only 10 are allowed" error. `PickOversize(30 * 1024 * 1024)` picks a file one byte over that size plus a small one. The test waits for "small.png" to appear, then clicks Upload and expects "Error during file upload: ". The test must pin that no Upload request ever reaches the API.